The type that the query screens use to describe the request XML they send is called IxbeRio. The name is unclear and says nothing about what the type is. Anyone reading the writer in the common namespace, the report helper, or any of the query windows has to work out from usage that it is a named node with a value and a list of children. The type should get a name that says it is an XML tree node, and every use of it should read consistently. The XML produced and sent must stay exactly the same.

The writer builds an XmlDocument with a GBK declaration. It creates a root element named after the node's Name and never writes the root's Value. It then recurses through ChildrenNode in CreateElement. Children are appended first. A non-empty Value then sets InnerText, which replaces any children. None of that logic is at fault. The problem is only that the parameter type and variable are called IxbeRio/ixbeRio. Every caller repeats the same unclear name: the query windows that build a "ROOT" node and add CBRLX, SFZJHM, FKSQ_QR and similar children, HttpCommon.SetReport, and HTQueryHelper.Send.

I am renaming the type to XmlTreeNode and the locals and parameters to xmlTreeNode, and updating the doc comments to match. I am not keeping the old name as an alias or wrapper. A second name for the same thing would keep the confusion alive, and this is an internal type, so a full rename across the project is cheap. The members ChildrenNode, Name and Value keep their names. Renaming them as well would widen the change without making it clearer, and it would risk touching response models that may rely on similar names. The rename has to reach the class definition itself, SetReport, CreateXMLCommon and CreateElement, HTQueryHelper.Send's signature, and every window that builds a request. I still need to search the whole solution for leftover references, including strings or reflection, to be sure none are missed.

Behaviour must stay the same, so a test should pin down the output of CreateXMLCommon for a small tree. It should check the GBK declaration, and that the root Value is not written. It should check that an empty Value yields an empty element, such as SFZJHM with "". It should also check that a node with both children and a Value ends up with text only. Comparing that file byte for byte before and after the rename is enough.